The light version of the parapheur (no keywords, services or circuit templates) is not tied to the organisation's settings. It should follow the organisation's ModeLight option, which is off by default, so each organisation gets the right menu. The version-details dialogue's comparison table should also be covered by the tests, including its row about placing the signature image on the document.

Right now `Parapheur.VersionAllegee` is a static flag, but `ObtenirNavigation` never sets it. When the module is active, `ObtenirNavigation` only loads the organisation's options into `Configuration`. So the light mode has nothing to do with the organisation. The options object already carries `ModeLight`, and it is loaded at the exact point where the menu is built, which makes that the natural place to set `VersionAllegee` from `Configuration.ModeLight`. I prefer this over a separate call or a setting held elsewhere, because the menu and the module actions then read one source. If the options call returns null, `Configuration` falls back to a new instance. The flag then probably ends up false, which matches "off by default".

In the existing test that opens `#detail-version` and sends the contact request, I'll first assert that the dialogue's table contains "Placer l'image de signature sur le document". After the confirmation message, I'll call `ObtenirNavigation` directly with the test `HttpClient` and the `Authentification` taken from Fluxor's `IState<AuthentificationState>`. Then I'll assert that `VersionAllegee` is false, since the seeded data leaves ModeLight disabled. That needs the `Fluxor` and `Authentification.Store` usings in the test file.